The PDF/ZUGFeRD service breaks in a few edge cases. Extracting attachments throws when a PDF carries two attachments with the same file name, when it should return both. Extracting the invoice returns whatever attachment happens to come first, rather than the embedded ZUGFeRD/Factur-X XML. Passing an input shorter than five bytes (a truncated "%PD", for example) fails on the header check instead of being rejected cleanly. The output PDF created while rewriting pages is never disposed. These make extraction unreliable on real-world PDFs and leak resources.

In the attachment extraction, each `PdfAttachment` is added to the dictionary with `attachments.Add(attachment.FileName, ...)`, so a second attachment under the same name throws on the duplicate key. I want to keep both. Before adding, I check `ContainsKey` and loop a counter starting at 2, building names like "name (2).ext" from `Path.GetFileNameWithoutExtension` and `Path.GetExtension` of the original name until one is free. I build from the original name each time so suffixes don't pile up. The test should attach the same name twice with different data and expect both payloads back.

The invoice extraction loops over `document.Attachments` and returns the first attachment's data, so any other file placed ahead of the XML wins. I don't want to hard-code one name. Instead I order the attachments so that any whose name matches `GetAttachmentSettings(v).Filename` for some `Version` value (compared case-insensitively) comes first. Anything else keeps the old fallback of taking the first attachment. A test should put "a.txt" before "factur-x.xml" and expect the invoice back.

Both places that sniff the header call `AsSpan(0, 5)`, which throws when `BasePdf` is shorter than five bytes. Clamping the span with `Math.Min(5, Length)` lets a short input fall through to the normal paths. For validation, I expect a three-byte "%PD" to reach the existing `ArgumentException`, and the test should assert exactly that. Separately, `outputDocument` in the page-copy path is never disposed, so I make it a `using` declaration, as I also do for the document in `ImageToPdfService`.